In the cluster configuration parser, the loop that reads each device element and its commands uses cryptic local names like `att1` and `dC`, which makes the code hard to follow. Rename them to descriptive names, with no change in behaviour.

The method collects the XML nodes matching `tagName`. For each device node it reads its attributes into `att1` and builds a `DeviceCommands` from the "device" attribute, held in `dC`. It then walks the child command nodes, prefixing "x_" to names that are not visible, and adds each name to `dC.Commands`. Finally it appends `dC` to the static `DeviceList.devices`. The short names force a reader to trace back to their declarations. I am renaming `att1` to `attributes` and `dC` to `deviceCommands`, matching the type name, and updating every use inside the loop.

This is a pure rename inside one method. These are locals, so nothing outside the method refers to them and no other file needs to change. The existing note about the static list growing with each new ClusterConfig is a separate issue and stays as it is. No new test is needed. A parse of a sample document should give the same device list and command names as before, including the "x_" prefixes.